Icon files under the application's icon folder stay locked once the program loads them. The form that shows a document loads its bell icon and the file-type icons for the shared image list straight from disk, and so do the other forms. As a result, the PNGs under "icon" and "icon\icons" cannot be replaced, renamed or deleted while the program runs, for example when adding an icon for a new extension. Each bell toggle also opens a fresh handle on the same file. Icons should load without holding their source files open, and they should look exactly as they do now.

In this part of visualizza, the record-loading code chooses the bell picture from the "ricorda" field. It uses icon_campana1.png for "Non attiva" and icon_campana.png for "Attiva". It then fills principale.mImageList with the PNG that matches the document's extension, or estensionenonpresente.png when there is none. Every one of these calls is Image.FromFile. GDI+ keeps the file open for as long as the Image lives. The images placed in principale.mImageList are shared and live until the program exits, so those files stay locked for the whole session. The bell images are swapped often, and the old Image is never disposed, so handles stay open until the garbage collector gets to them.

I want one shared helper that reads the file, builds an Image that no longer depends on the file, and closes the file before returning. A plain Image.FromStream over a FileStream is not enough, because GDI+ needs the stream to stay open for the image's whole life. So the helper has to read the bytes into memory, or copy the result into a new Bitmap, before it lets go of the source. Putting this in one place means every call site gets the same behaviour. Disposing each old image at each site would be the other route, but it would fix only the bell swaps and not the long-lived image-list entries. Keeping the path expressions unchanged means the same files are chosen as today. Existing ContainsKey checks still guard additions to the image list. One branch calls Images.Add twice with the same key, and that is worth a separate look.

The same pattern shows up elsewhere: the edit button images and the alarm handlers in visualizza, verifica_categorie_mancanti, and stampalista. All of these should move to the helper together, so that no call site keeps a lock. Other forms probably do the same thing, so I'll search the project for any remaining Image.FromFile. The helper should report a missing file the same way callers see it now, which is as an exception, and not quietly return Nothing.

A test should load an icon through the helper and then rename or overwrite the source file, and that should succeed. The returned image should keep the original width and height and still draw after the file is gone. Toggling the alarm repeatedly should switch between the two bell images with no growth in open file handles.